Cell background colours from a data-bound column break the grid. When the colour field holds a decimal or long, painting throws instead of showing the colour. The colour is also read even when the guard around that read does not allow it. Colours should come from any numeric ARGB field.

In the cell painting code, oCouleur is read from the DataView at rowIndex and OwningColumn.BackgroundColorFieldReference inside a conditional block. Right after that block, the same read runs again without that block's condition, so the guard does nothing. Whatever case the condition is meant to exclude still reaches the indexer, and probably throws there. I am deleting the duplicate read and keeping the guarded one.

For the colour itself, the type test accepts int, decimal and long, but then does (int)oCouleur. That unbox only works for a boxed int, so decimal or long values throw InvalidCastException. I will widen the value through Convert.ToInt64 and then narrow it with an unchecked cast to int. A packed ARGB value above int.MaxValue, for example with alpha 0xFF stored as a positive long, then keeps its bits and becomes the matching negative int. A decimal with a fraction gets rounded, and a value outside the long range still throws. Tests should cover a boxed int, a decimal and a long above int.MaxValue, each producing the expected Color. A further test should confirm the field is not read when the guard condition is false.